When the Object that owns a time-scale request is destroyed without ending it, the request can linger in TimeManager, and its leftover slowdown or ramp can keep affecting time. Ending a null handle should also be a harmless no-op. Dead requests should stop mattering automatically.

The end-request path already returns early when trh.context is null, but it dereferences trh first, so passing a null handle throws. Adding a null check on the handle itself makes it a quiet no-op, which matches the existing comment about handles that were never assigned. The bigger issue is that a request whose context Object was destroyed stays in requestList. EvaluateRequests then still weighs it, and still counts it toward the more-than-10 warning. The per-frame update loop also still iterates over it.

I prefer pruning at the points that read the list over requiring every owner to clean up in OnDestroy. So both EvaluateRequests and the update loop will drop entries whose context is null before doing anything else. In the update loop, I'll seed the ramps flag from whether anything was pruned. That way a removal likely forces time to be re-evaluated instead of staying stuck at the dead request's scale. A test should destroy a context mid-request and confirm that time recovers, and that ending a null handle doesn't throw.